When a tweet's text contains curly braces, building the tweet display list throws a FormatException instead of showing the tweet. Tweets should be shown exactly as written, as "account:text", whatever characters they contain. The comment on the bet check is also misleading and should be accurate.

The loop over tweet_api_data_.tweets joins account, ":" and text into one string and passes that string to string.Format as the format string. Any brace in a tweet, such as "{" alone or "{abc}", is parsed as a format item, so the call throws. The fix is to give Format a fixed "{0}:{1}" format and pass account and text as arguments. That way their contents are never parsed, and ordinary tweets still come out the same. I could drop Format and just concatenate, or escape the braces, but passing the values as arguments keeps the existing call shape with the least change. A test should feed tweets containing "{", "}" and "{0}", ideally in both account and text, and check that the list holds the literal "account:text" without throwing.

Separately, the comment above the bet_price >= 0 loop claims Check is true whenever any answer exists. I am rewriting it to say that Check is true when any answer already has a bet, with -1 meaning no bet. The code itself does not change. I still need to confirm where bet_price gets -1 for answers with no bet.